Several local variable names in the board code are misleading or misspelled, and a few comments have typos. For example, `wheatbread`, `pieceOfMinute` and `base1`/`base2` say nothing about what they hold. `rowFull` is set when a row has *any* occupied block. `isLessThanLine` actually tracks whether a kick is still blocked by the same wall. The sizing variables are named after a sidebar and a left area, but they hold the space left for the grid. Please give these names that match their meaning and fix the spelling mistakes, with no change in behaviour. This makes the clearing, kick and layout logic easier to review and maintain.

This is purely a readability pass. Nothing about game behaviour should move. Every name I touch is a local variable or a comment inside this class, so the work stays in this file. In the layout code, `sidebarPartOfBorder` and `leftAreaPartOfBorder` are the safe border width and height minus two `Border`s. They are then divided by `size.X` and `size.Y` to get `attemptSizeX` and `attemptSizeY`. So they are really the horizontal and vertical space available for the grid, and I'll name them as an X/Y pair to match the attempt sizes they feed.

The names that actively mislead are the priority. In the falling pass, `rowFull` starts false. It is set true as soon as any block in the row belongs to a current board piece, and the branch that shifts pieces down runs only when it is still false. The surrounding comments already say "Checking if any block in the row is occupied" and "If it's empty". So the flag means "occupied", not "full", and calling it that makes the `!` condition read correctly. In the side-wall kick, `isLessThanLine` controls a do/while. The loop keeps nudging the proposed piece by the negated move amount while some preventing item is a `BlockingWall` facing the same `direction`. I'll name it for that condition. It still starts true, is reset to false before the scan, and is set true on a match, so the loop still stops when no such wall remains.

The remaining names are just opaque. `pieceOfMinute` in `ManipulatePiece` is the piece the invokee acts on: either the active piece or, with PreRotate and enough slide left on both sides, the staged one from `EnsureStaged`. Later it is written back through `SetPreviewPiece(0, ...)`. `wheatbread` in `RemoveCompletes` is simply the `BoardData` snapshot, so naming it after its type is the obvious choice. In the square-completion mode, `base1` is the top-left anchor of the CompleteCount-sized square and `base2` is each cell compared against its `ColorIndex`. Corner and cell describe that. `regulareGridPoint` only needs its typo fixed. I considered wider restructuring, such as pulling out the repeated row scan, but that would risk behaviour changes in a change meant to be safe to review at a glance.

The main risk in a rename like this is a missed occurrence. `wheatbread` is captured inside the `getPrevious` lambdas for both the horizontal and vertical straight-connection checks. It is also used in the final sweep that reads `Data.GetLength(0)` and `GetLength(1)` and checks `Remove`. All of those uses must change together. The same goes for the `SetPreviewPiece` call at the end of `ManipulatePiece`, which sits outside the block where the piece variable is mostly used. The compiler will catch any leftover reference. It will not catch a new name that accidentally shadows another variable in scope, though, so I'll check that none of the new names are already taken in these methods.

The comment fixes are trivial: "intializations" in the region label, "Worqs" in the `ChangePieceGetPreventing` summary, and "higest" in the falling pass. None of them affects code, although the region name probably shows up in editor outlines.

Since behaviour must stay identical, tests should confirm that it does. A completely filled row must still be marked and removed, with `CompletesIncrement` called. A square of CompleteCount same-coloured cells must still be cleared, and a square with a gap or a different colour must not. A piece rotated against a side wall must still be kicked repeatedly until it is no longer blocked by that wall, or fall through to the Up case. Computed unit sizes for a given board size should come out unchanged. Any existing tests around these paths should pass untouched.